The invoice-saving code in lanreTor.ServicesDB no longer compiles against the current invoice and material models. Several properties have changed type. The invoice and print-flag values are now text. The delivery date of the order is now text rather than a date. The payment method is now a number. The GUID, weight and unit-line id are no longer plain strings. Invoices, together with their material lines, should save as before with these model types. The field types should not be changed back, because other code already relies on them.

Right now this method copies each invoice field into a local and later binds those locals to SQL commands. Several assignments still assume the old model types. nInv takes item.GetINum directly, but GetINum is now a string. mPayM takes item.GetHowBill, which is now an int. Or_Date is declared as DateTime, but GetInvDateOrder now returns a string. nGUID, myWeight and m_uid are assigned straight from GetGUID, GetOpt1 and GetUID, and none of those returns a string any more. fprnt is an int, but GetFPrnt is now a string. The sibling save routine has already been moved to the new types, so going back to the old model types is not an option.

I want to change the locals in this file and not the models. Where a local is a string, I turn the value into text with ToString(). Or_Date simply becomes a string. For the two int locals, nInv and fprnt, I use clsDbase.ToInt32 and not int.Parse. That way an empty or non-numeric invoice number or print flag should not throw partway through a save. I still need to check what clsDbase.ToInt32 returns for such input. I also need to check whether nInv is later overwritten by item.GetIID, which would make the first conversion matter only until then.

Now that Or_Date is text, I have to look at every later use of it in this method. It may be bound to a date column or checked with clsDbase.IsDate, and an empty or badly formatted string must not reach SQL Server as an invalid date. I also need to confirm that the GUID's ToString() form is the one the database columns expect. A test should cover several cases. It should save an invoice with a numeric invoice number and one with an empty invoice number. It should check that the payment method is stored as its digits, that a blank print flag saves without throwing, and that the GUID and unit-line id come back unchanged when read from the server.